When ShowAndHide on a Hideable is called again while an earlier call is still waiting, the earlier call's timer can hide the element early. Each new call should restart the display period so the latest message stays visible for its full wait time.

Right now ShowAndHide starts a fresh DoShowAndHide coroutine on every call and keeps no handle to it. If a second call comes in while the first is still in its wait, both coroutines run side by side. The first one finishes its wait sooner and fades the element out, cutting the second display short. Fixing that means tracking the running coroutine in a field and stopping it before starting the new one. The simplest place to do this is right in ShowAndHide, so subclasses that don't override it get the fix for free. A subclass override would probably need the same treatment, so I still need to look at those.

There is an edge case. A coroutine stopped mid-fade leaves whatever tween it had started running. The new call's fade-in should take over from there, but I still need to check how DoShowAndHide and any LeanTween cancellation handle that. A test should call ShowAndHide twice in a row and check that the element is still shown after the first wait has passed, and hidden only after the second one.